The setup edit operation compares entities and ids through two different identity helpers, an unqualified MetadataProviderExtensions.IsIdentical and EntityExtensions.IsIdentical. Neighbouring operations are moving to a single shared helper. This operation should do the same, so that identity is decided in one consistent way everywhere and the code keeps building as the helpers are consolidated.

This operation checks identity in two places. The first runs when a setup is moved onto a non-transient technical point. It looks through the measurements cached for that point, and if any has a Source identical to this setup's EntityId it logs a warning and throws an OperationException with OperationTPSInstrumentSetupPointNotFound. The second is the setup filter. It rejects the setup identical to EntityId, because the main actor tree already covers it, and then applies SetupPredicate if one is set. The first check uses a bare MetadataProviderExtensions name and the second uses EntityExtensions. The sibling operation files are switching every such call to the fully qualified Alrinor.Sprout.Model.MetadataProviderExtensions.IsIdentical. The bare name is probably now ambiguous with another extension class that the usings bring in, and EntityExtensions.IsIdentical is probably being retired.

I will fully qualify both calls instead of adding a using alias, so this file reads the same as its siblings. I still need to confirm that the Model helper accepts both a setup and a measurement source compared against a string id, and that it gives the same result as EntityExtensions did. Tests should check three things. Moving a setup onto a point that holds a measurement sourced from that setup still throws. The edited setup is still left out of the filter. A null SetupPredicate still accepts the remaining setups.